Registering our components into the GAC through gacutil does not work. The arguments are built with the DLL path first and the switch after it, but gacutil expects the switch first. For uninstall it also expects the assembly name, not a file path. As a result, the gacutil phase of the registration loop fails, or does nothing useful, both when installing and when removing. I want gacutil install and uninstall to actually work. While touching this code, the messy string.Format calls that just wrap concatenated strings should be tidied up, without changing any other behaviour.

Right now CpCOMRegister builds the command-line argument for each RegMethod. For regsrv32 it gives the quoted DLL path, then /s, plus /u when unregistering. For regasm it gives the quoted path, then /codebase /silent or /unregister /silent. Those orderings are fine for those tools. The gacutil branch copies the same shape: quoted path, then /i /silent or /u /silent. gacutil does not read its arguments that way. The operation switch comes first and the target follows it. For /u the target is an assembly name, not a file. So install puts the path where gacutil wants a switch, and uninstall hands it a path it cannot match against the cache.

The fix is to reorder the gacutil arguments. Install becomes /i, then the quoted DLL path, then /silent. Uninstall becomes /u, then the assembly name, then /silent. For the name I take Path.GetFileNameWithoutExtension(dllFile). That relies on the assembly's simple name matching the file name, which is the usual convention; I'll note that with a short comment. I could open the assembly and read its real name instead, but loading it just to unregister adds a failure path and a dependency on the file loading at all. The file-name approach is enough here. The name goes unquoted, so a name with spaces would break it. That is unlikely for assembly names, but worth keeping in mind. I don't add a strong-name qualifier, so if several versions sit in the GAC, /u would probably remove every one with that name.

Separately, many calls such as string.Format("File '" + exeFile + "' non trovato!") concatenate first and then pass the result as the format string. Any brace in a path or exception message would make string.Format throw. I'll change the error messages to real placeholders with arguments. Where nothing gets formatted, as in the argument strings, the Process.Start error message, and dllPath/exePath in the loop, I'll use plain concatenation. The resulting text stays the same, and the Italian log lines in the loop are untouched.

A test should check the exact strArg for gacutil. Register should give /i, then the quoted path, then /silent. Unregister should give /u, then the bare file name without extension, then /silent. It should also check that the regsvr32 and regasm strings are identical to before. Finally, a path containing braces should produce the "non trovato" message instead of throwing. I should also check any callers that unregister through gacutil, since they now depend on the file name matching the assembly name.